This view model keeps reacting to the OCR wrapper's status changes after it is disposed. When the saved barcode illumination preference is 1, the "none" option is not reliably shown as selected. Disposal should stop status handling, and the stored preference should appear in the UI.

Dispose is empty, and its comment says it releases nothing because the caller owns _videoOCRWrapper. That ownership is a reason not to terminate the wrapper. It is not a reason to leave our StatusUpdated handler attached. A disposed view model stays reachable from the wrapper and keeps handling status events. The fix is to detach the handler in Dispose while still leaving the wrapper running, and to reword the comment to say so. I still need to confirm that StatusUpdated is the only wrapper event this class subscribes to. A test should dispose the view model, raise StatusUpdated, and check that the handler does nothing.

In the illumination switch, case 1 writes _BarCodeNoneIlluminationChecked directly. The other cases use properties such as BarCodeVisibleIlluminationChecked. Writing the field skips the setter, which probably raises PropertyChanged, so the UI does not learn of the change. Assigning BarCodeNoneIlluminationChecked instead matches the other branches. A test should load preference 1 and check that the property reports true with a change notification.